Several popups (the event hub, the event shop and the salary box) have no way to be opened through the popup controller, so the tests build them straight from their prefabs. The daily-quest and beginner-mission counters also do nothing: counts are never kept, and a quest never becomes claimable unless its state string is forced. The event tests should open these popups the way the game does and make quests claimable by counting toward them. That way they exercise real game paths and stop relying on faked state.

Right now the event tests go through a helper, OpenPrefab, which pulls a prefab from the game-object manager, parents it under the popup controller and activates it, and the tests then call ShowEventPopup or ShowPopupSalaryBox by hand. Its own comment says nothing in the code opens these popups. The quest tests are in the same state. Because csQuestManager and csBeginerrManager count nothing, they write "dayquest_01_State" and "nebquest_01_State" as "Y" through Secure. That skips the very logic that should decide claimability.

The controller is gaining Show methods for the event hub, event shop, salary box and dungeon inventory, and the managers are gaining real counting. So the tests should use those paths. OpenEventHub becomes Popups.ShowEventPopup() followed by Popup<csPopupEventController>(). The salary test follows the same pattern. The shop tests in the other file change likewise, and OpenPrefab can go from VillagePlayerTest.

For the daily quest I set the count of "dayquest_01" to its gauge, GetGaugeCount, which reads the table's success_value. I don't hard-code a number. SetQuestCount only flips the state to "Y" when the count reaches the gauge and the state is still "N", so matching the gauge exactly is the boundary case I want to exercise. For the beginner mission, SetBeginerrCount("nebquest_01", 1) is enough, because any positive count makes a mission in "N" claimable.

The rest of each test stays as it is. The first ButtonActionGet(0) must still show Text995 before any count, the list must be refreshed, and the reward must still pay (10 superstones for the quest). The beginner button must become active after RefrehsList.